The compact city model test fixtures compute each entry's cchash with their own local MD5 helper, not with the hash the streaming download path checks a downloaded file's content against. The fixtures should carry exactly that hash, so the tests exercise real verification.

Today Entry builds a CompactCityModelEntry whose cchash comes from the test class's own Md5(path). Nothing ties that helper's output format to what the runtime computes, so the fixture can drift from the check it is meant to satisfy. Meanwhile Tools.GetMD5HashAsString(string) is being redefined to hash the UTF-8 text it is given, not to open a file. That makes it the key for names like "extras/compass.png" or a "basic.ccq", so a path can no longer be passed to it for content hashing.

I open the file with File.OpenRead and hash the stream through Shared.Classes.Tools. That probably needs a Stream overload of GetMD5HashAsString, which I still need to confirm. The stream is disposed before FileInfo reads the size. Every other caller that passed a file path to the old string overload needs a look, because it would now silently hash the path text. A test should pin down that an entry's cchash matches what the streaming path accepts for that file's content. Md5 stays in the class, and I need to check whether anything still uses it.